The settings class that holds a channel's network camera configuration carries a garbled, unclear name, FenmeVelworkCameraSettings. It sits oddly beside the NetworkCameraSettings property that exposes it, and it is hard to read and search. Give the type a plain name that matches what it describes, and update every place that uses it.

Today the camera setup view model declares the per-channel network settings as FenmeVelworkCameraSettings. It does this when it checks whether a channel is a network camera, and again when it resets an analog-support channel to fresh defaults before calling SetAnalogSupportConfigParamters. The property on VigilCameraSettings is already called NetworkCameraSettings, so the type name is the odd one out. Renaming the class to NetworkCameraSettings makes the property and the type read the same. I prefer that to an alias or a wrapper, which would leave two names for one thing.

A property and its type sharing a name is legal C#. Expressions like CurrentCameraSettings.NetworkCameraSettings still resolve to the member, and new NetworkCameraSettings() resolves to the type. Every other reference has to move as well: the remote settings handler, the DataPort request handler's FromJson call, the SetIPCameraSettings service signature, and the Arecont, multiple-camera, external-analytics and network-camera dialog view models. I should still check that JSON serialization doesn't depend on the old type name. A build plus a round-trip through ToJson and FromJson should pin that down.